In the ads manager, the private field that holds the Chartboost app signature is misspelled as "Signautre". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled neighbouring fields. Please give the field its correct spelling everywhere it is used, with no change to how ads are configured or initialised.

UnityAdsManager keeps its ad network credentials in private string fields. In Awake, m_strChartboostSignautre is set to the placeholder signature. It is read again when Chartboost.CreateWithAppId is called next to m_strChartboostAppIdnr. The only problem is the transposed letters in the name. Anyone searching for "Signature" will not find this field, and it sits right beside fields whose names are spelled correctly. A simple rename fixes it. I don't want to add an alias or a property that forwards to the old name, because that would keep the typo alive. The field is private, so nothing outside the class can refer to it by name.

I rename the declaration, the assignment in Awake, and the argument passed to CreateWithAppId. The assigned value and the order of arguments stay exactly as they are. I should still search the project for the old spelling, in case a partial class or a reflection-based lookup uses it. There is no behaviour to test beyond making sure the class still compiles and Chartboost still gets the same signature value.